Riding the ski lift to its top leaves the skier with nothing to stand on at the top, so they cannot keep skiing from the summit. The skis should also sit where a skier can glide them straight down to the lift's foot. That way the whole put-on, ride, ski-on, take-off sequence plays out.

The scene builder places liftStart at (80, -40) and liftGoal at (80, -80) with height 30, but liftGoal is only a marker. When the lift lets the skis go at the top, there is probably no collider under them. The Rigidbody on /Ski would then fall instead of gliding on. I am giving liftGoal a child "Top" with a 40×40 BoxCollider one unit thick. I centre it half a unit down and set the child 0.1 below the marker, so its surface sits just under the goal height. This is a fixed hilltop patch under the goal point, not a full mountain mesh, and I think that is all the scene needs.

The skis currently sit at (81.5, -40), right beside the lift's foot. I am moving them to (80, -44) so a short stick push carries the skier onto liftStart. The test has to follow. The player starts at (80.6, -44). It should check that SPEED appears in StatusText2, ski briefly, ride the lift, and land with z between -80 and -79 and y near 30. After skiing on, the skier should be past z -75 and still at hilltop height.